Opening an award chest sometimes throws and the player gets nothing. This happens when two award slots roll the same prop id, for example two Coin slots when only one coin prop exists in the table. The duplicate is fatal and cancels the whole award. When the same prop comes up more than once, the player should get one entry for it with the counts of all those slots added together, and every other slot should still be paid out. Any mix of slot rarities and prop table sizes should yield a complete award without an exception.

The award loop goes through the slots in the award config. For each slot it switches on the `PropRareType`, picks a random id from the matching type list with `Random.Range(0, list.Count)`, and writes that id with `awardProCount[i]` into `PropDict` using `Add`. There are eleven branches: coin, bullet, jewel, and four tiers each of equip and amulet. All of them follow the same pattern. `Dictionary.Add` throws when the key is already there, so any repeated draw breaks the loop. The existing comment in the coin branch already describes this case.

The cause is that picks are made independently with replacement. Nothing stops two slots from landing on the same id. With small type lists this is likely, and with a one-element list it is certain. It can also happen across branches if an id appears in more than one type list, since every branch writes into the same `PropDict`. Whether the tables overlap like that still needs a look, but the fix has to cover it either way.

There are a few ways to avoid the exception. `TryAdd` or a `ContainsKey` guard would stop the throw, but the later slot's count would be silently lost, so the player is shorted. Re-rolling until the id is unique fails when a list has fewer entries than there are slots of that rarity, and it would need a loop bound. Summing keeps the total granted equal to the sum of the slot counts, and that is what the config describes. So in every branch I will write `PropDict[id] = PropDict.GetValueOrDefault(id) + awardProCount[i]`. A missing key starts from zero and a present key accumulates. I will make the change in all eleven branches, not just coin, so the behaviour stays uniform. I will also replace the old comment with one that says counts are added up.

`GetValueOrDefault` on a `Dictionary` comes from the collection extension methods in newer .NET profiles. I need to check that the project's API compatibility level provides it. If it doesn't, a small `TryGetValue` helper gives the same result. The empty-list case, where `Random.Range(0, 0)` makes the index throw, is a separate problem and this change does not touch it.

Downstream, `PropDict` can now have fewer entries than there are slots. Whatever reads it, such as the reward display or the code that grants items to the inventory, probably iterates the dictionary. I still need to check that nothing assumes one entry per slot, like a fixed number of reward cells or an index into `awardProCount`. If something does, it has to change too.

A test should set up a single-element coin list and two Coin slots with known counts. It should then assert that the award completes without an exception and that `PropDict` holds exactly one entry, whose value is the sum of the two counts. A second case with distinct single-element lists for different rarities should check that separate ids stay as separate entries with their own counts. If the randomness can be seeded or the lists controlled, a mixed case would also be worth covering, where the same id comes from two different rarity types and its counts are summed.